The collision and hazard-zone loaders still reach the config-block reader through the old `cmsb` namespace, writing `cmsb.CMsb` wherever a config node is passed or looked up. The volume classes also pass the old `cmsb.EVol` enum values as their shape identifiers. The reader type is now meant to be used by its plain name, and volume shapes are meant to come from the project's own `FormaVolumen` enum. Until every caller follows that convention, the code is split across two naming schemes and can block removing the old namespace. Behaviour must stay exactly the same.

In `CZonaAvisoAtropello.Init`, the parameter and each node looked up with `FindKey` (the front and rear warning zones, and the front and rear escape edges) are typed as `cmsb.CMsb`. The rest of the method only calls `GetNumIndexed` and related members on those nodes, and checks counts of 4 points and 2 edges. Nothing in that logic depends on the namespace prefix. The task is to type the parameter and the four locals as plain `CMsb`. It is a pure type-reference change, so the control flow, the error codes and the keys searched stay as they are.

This only compiles if `CMsb` resolves without the prefix: either a using directive for it exists in scope, or the type now lives somewhere already visible. That probably needs a look at how the type is declared or imported project-wide. The same edit belongs in the sibling classes. `CVolColisionCilindro`, `CVolColisionPoligonal` and `CVolColisionPuntual` override `Init(CMsb)`, so their signatures must match whatever the base `CVolColision` declares. The base declaration and any other overrides, including ones elsewhere in the project, have to move together, or the overrides stop matching.

Those volume classes also swap `cmsb.EVol.EV_CILINDRO`, `EV_POLYGON` and `EV_PUNTUAL` for `FormaVolumen.FORMAVOL_CILINDRICO`, `FORMAVOL_POLIGONAL` and `FORMAVOL_PUNTUAL`, each cast to uint. That is only behaviour-neutral if the numeric values match one to one. Anything that compares the stored shape type against either enum needs checking. A good test would load a config with both warning zones and both escape-edge keys and confirm that `Init` returns 0. A second case with a zone holding fewer or more than 4 points should still return the same error as before.